Replying with an object taken straight from an incoming request, such as echoing back a request's "data" object as the reply payload, currently fails. Handlers should be able to pass a request's object to `BridgeMessage.Reply` and get a working reply, with the original request left unchanged.

`BridgeMessage.Reply` puts the caller's `payload` node directly into a new `JsonObject` under "payload". If there is none, it falls back to `[]`. A node that came from `request.Object("data")` already has a parent, the request's payload object. System.Text.Json probably refuses to attach a node that already has a parent, so a handler that echoes part of a request hits an exception. The way around it would be to clone by hand at every call site. I'd rather fix it once in `Reply`. The other option would be to detach the node from the request, but that would change the request, which callers may still read.

So `Reply` will store `payload?.DeepClone()` and fall back to an explicit `new JsonObject()` when there is no payload. Cloning costs a copy, which seems fine for reply-sized payloads. A null payload still gives an empty object, as before. The test parses an echo request, builds a reply from `request.Object("data")`, and round-trips it through `BridgeReply.From`. It checks that the reply payload has "k" set to "v" and that the request's "data" still has "k" set to "v".